The camera has no way to find a free global point of interest near the player. It needs the closest one within a given range that no player holds and that is not ignored, so it can frame that point alongside the player. When none qualifies, it needs a clear "none" answer.

This class keeps every global CameraFocus in s_GlobalFocusList, and each focus exposes m_ignored, IsClaimed, m_radius, GetPosition and GetBounds. Nothing yet picks the nearest unclaimed one. I'll walk the list and measure distance to the sphere's surface, not its centre: centre distance minus m_radius. That way a large focus counts as soon as its edge comes near, and being inside it gives a negative value that still qualifies. The range check is inclusive (<= triggerDistance). The strict < against the running best keeps the first of any tie. I return a bool and put the DSphere in an out parameter, default when nothing is found, so callers need no sentinel radius.

Camera callers probably need wiring to this, which still needs a look. Tests should pin down that ignored and claimed foci are skipped, that the boundary is inclusive, that the surface-nearest focus wins over the centre-nearest, and that an empty list returns false.